The lowercase and uppercase check formatters reject any value that contains a digit, a space or punctuation. So "abc1" is not treated as lowercase, and "AB C" is not treated as uppercase. These checks should look only at the letters. A value passes if all its letters are in the right case. A value with no letters at all, such as "1" or " ", should still fail. Today mixed text like identifiers and phrases is misclassified.

Right now both formatters return ifFalse for a null or empty value. Otherwise they walk every character and return ifFalse as soon as one is not Char.IsLower, or in the second one not Char.IsUpper. Because IsLower and IsUpper are false for digits, whitespace and punctuation, any non-letter makes the check fail. The comments in the code even give "abc1" and "AB C" as failing examples. That strictness is the whole problem. To fix it, I make the case test apply only when Char.IsLetter is true, and I skip the other characters. Dropping the letter filter and checking only for the wrong case would be tempting, but then a string of only digits or spaces would pass. So I also track whether any letter was seen, and return ifTrue only if one was. I keep the empty/null early return. I update the inline comments to the new examples.

Edge cases to pin down in tests: "abc" and "abc1" pass the lowercase check and "1" fails. "ABC" and "AB C" pass the uppercase check and " " fails. A mixed-case letter still fails both. Empty still gives ifFalse. One thing to check: letters that are neither upper nor lower, such as some titlecase or caseless scripts, now cause a failure because IsLetter is true but IsLower/IsUpper is false. I should confirm that is acceptable.